In the stair panel layout, the local variable that holds the point read from the height curve is named `sizCurvePos`, even though it is a `Point`. The same code uses `siz` for real sizes (`sizReferenceSize`) and `pt` for points (`ptTangent`). The name is therefore misleading: a reader can think the curve value carries a width and height rather than a depth (X) and a height fraction (Y). I want this variable named to match its type in both the positioning logic and the scale logic. Layout behaviour must stay exactly the same.

Two places use this variable. The first is the method that places a child. It reads a point from `m_refHeightPathGeometry` with `GetPointAtFractionLength` when the corrected abscissa is between 0 and 1. When the abscissa is negative, it uses `ExtrapolatePointAtNegativeFractionLength` instead. It then converts that point into a top-left position, with one branch per anchor mode: vertical bottom, vertical top, horizontal left and horizontal right. The second is the scale method. It reads the same kind of point and returns `1 / (X * DepthFactor + 1)`. In both methods the local is declared as `Point` and named `sizCurvePos`.

The trouble is only in the name. Elsewhere in this code the `siz` prefix marks a `Size`, as in `sizReferenceSize`, and `pt` marks a `Point`, as in `ptTangent`, which sits right beside it. Expressions such as `sizReferenceSize.Height - sizCurvePos.Y * sizReferenceSize.Height` therefore look as though two sizes are being combined. In fact a unit-square curve coordinate scales a real size. The comments already say that X is the depth fraction and Y is the height fraction, and the code contradicts them.

I am renaming the local to `ptCurvePos` in both methods. This matches `ptTangent` and the prefix convention the file already follows. I considered changing the local's type to `Size`, but that is wrong. Both producers write a `Point` through an `out` parameter, and the code reads `.X` and `.Y`. I also considered renaming only in the positioning method, where the confusion is most visible. That would leave the two methods using different names for the same concept, so I am changing both. The French comments and the other identifiers (`dHauteur`, `dProfondeurChild`, `sizReferenceSize`) stay as they are, so the change is only this one rename.

The scale method declares the variable without an initializer. It is only read inside the branches that assign it through an `out` argument, so definite assignment still holds after the rename. The positioning method initializes it with `new Point()`, and I keep that. It matters there because `bCurveSuccess` controls whether the value is used.

Both uses are locals, so nothing outside these methods can depend on the old name. I still need to search the rest of the file for any other method that declares its own `sizCurvePos`. If one exists, it should be renamed too so the file stays consistent.

No behaviour changes, so tests only need to confirm that results are identical. A useful check is to take a fixed panel size, `DepthFactor` and item count, then assert the position returned for each of the four anchor modes and the scale returned. Do this at an abscissa inside the curve, at the ends 0 and 1, and at a negative abscissa that goes through extrapolation. The worked example in the bottom-anchored comment is a good fixed point. With height 600, curve Y 0, X 0.5 and `DepthFactor` 1.5, the depth is 1.75 and the top is 342.9 minus the child's height. The matching scale is 1 / 1.75.